When an order report already carrying a fill reaches the order list before that fill's own deal batch does, the fill gets added twice and the order's matched quantity becomes inflated. A fill should count exactly once, whatever order the order report and the deal batch arrive in.

When an order report merges into an existing row, the row keeps Math.Max of its own and the report's MatchQuantity and MatchAmount. StrategyManager remembers which deals were applied, keyed by the order object. The counter's copy of an order can already have met the deal through UpdateStrategyOrder, so it carries the fill and has that deal recorded as applied. The row in the list is a different object with no such record. When the deal batch later arrives, IsNewDeal sees nothing recorded for the row and adds the quantity a second time.

My fix is in the merge. When the incoming order's MatchQuantity is greater than the row's, the row takes over the report's fill. At that point the report's applied-deal set should be unioned into the row's set through a new StrategyManager.CopyAppliedDeals. Copying only when the report has more fills keeps the row from being marked with deals it never absorbed. A test should push an order that met a deal, merge it, then add that deal, and expect MatchQuantity 8050 rather than double.